The names in the FFT scaling code and its neighbours hide what the values are. In the power and complex result paths, the factor that turns bin magnitudes into power is called ErrS, and its square root is called ErrTemp. Neither is an error. The public span field is spelled FFTLenght. The signal generators keep their accumulated phase in a variable called tempSeed. I want these to read as what they are: a power scale, an amplitude scale, FFTLength, and a running phase. Every computed value and the behaviour must stay exactly the same. This matters because anyone checking the 2A/N and 4/N² scaling is misled by the current names.

The FFT result code already describes its scaling correctly in comments. With compensation, the power scale is A²·4/N² and the amplitude scale is its square root, 2A/N. In the other power path it is 16/N². The locals holding these are still named ErrS and ErrTemp. I use them in both the averaged branch (AverageData_RE/IM divided by AVGCycles) and the non-averaged branch that reads the interleaved resultCOMP pairs. Each branch multiplies by the power factor for ResultType.Power and by the amplitude factor for ResultType.Complex. I'm renaming them to powerScale and amplitudeScale so the code matches the comments. The alternative is to add comments at each use, but that leaves misleading names in six places, so renaming is cleaner. The second method gets powerScale too, even though its constant is fixed at 16/N², because it plays the same role.

FFTLenght is a public field on ViewSpan and on the display-averaging class. It is compared in Insert and copied back after ViewSpan.Sum, so CalcNoiseFloor's ProcessingGainDB term doesn't see 0. It is also read in the log10(FFTLength/2) terms for spans and markers. Because it is public, every reader and writer has to change together, including the test in SA01.Tests that asserts display.Current's length equals 2*N. Other callers probably exist, so I need to search the whole project for the old spelling before I finish. Any serialized or reflected use would still need a look.

In the two generators, tempSeed is the accumulated phase. It is advanced by w, wrapped by a single subtraction of maxPhase, and used in the fundamental and, in the harmonic generator, in the 2nd to 6th harmonic terms. runningPhase says that directly. The "running phase" comment near the wrap already uses that wording.

There are no edge cases in the behaviour because nothing numeric changes: same expressions, same order, same conditions. The existing tests should pass unchanged, apart from the updated field name. They should keep confirming that the averaged display keeps the FFT length after Sum, and that the power and complex outputs keep their current scale.